The comment above InitWriters for the IReportWriter_ZJ writers says implementers are found in every loaded assembly, but discovery only looks in one assembly. The comment should describe what the code actually does, so nobody "fixes" the code to match the wrong description.

InitWriters builds its type list from typeof(IReportWriter_ZJ).Assembly alone. It takes that assembly's GetTypes and keeps the types whose interfaces include IReportWriter_ZJ. It then creates each instance by name from the executing assembly and skips any null result. The comment above it still says "every loaded assembly", which contradicts the code. I want to fix the comment, not the code. Widening the scan to every loaded assembly would bring back a real failure: GetTypes throws when a loaded assembly holds types that cannot load, such as WPF assemblies under Mono.

The note about CreateInstance returning null for types outside the executing assembly is still accurate, so I keep it. The interface's assembly and the executing assembly are probably the same here, but that is worth a look. The sibling InitWriters for the SH, HLJSL, AH and JALRIREN writers carry the same stale wording, so I am correcting them together. Behaviour does not change. A useful test would check that the expected writers are still returned and that nothing throws when an assembly with unloadable types is loaded.